ItemGameScript's Init and InitFromGround each repeat the same placement setup: recording the grid cell, capturing the arrival position and rotation from the root, offsetting the start position, moving the root there and resetting the timer. I want that shared setup to live in one place, so a fix to item placement cannot reach one entry path and miss the other.

Init and InitFromGround both set XCase and ZCase, take ArrivePos from Root.transform.position, set StartPos to ArrivePos plus the offset, move the root to StartPos and reset Cpt. Init also stores BaseRotation from the root rotation. InitFromGround has the same setup up to its point of difference, but I still need to check that it captures BaseRotation too before I merge the two. After the shared part, Init resets Velocity and branches on offset.y, while InitFromGround clears SmokeDelay and sets Etat to State.FromGround.

I'll move the common block into one private helper called SetOnCell, with a comment saying the cell centre, where GameScript has already put the root, is the arrival point. Both public methods call it first and then do their own work. In Init, Cpt is now reset inside the helper before Velocity, which is harmless because nothing in between reads it. The helper must run before the offset.y branch, since that branch may depend on StartPos. A test should confirm that, for both entry points, ArrivePos, StartPos, the root position and Cpt come out as they do now.